When an invoice is prefilled from a drinks order, the invoice total field shows only whole euros. An order summing to 26,40 € appears as "26", so the cents are lost. The prefilled total should keep its cents and be written in the German format the field expects, so that recording and booking the invoice charges the cash box the correct amount.

The auto-sum already adds up each position as quantity times purchase price in cents into totalCent, and that part is correct. The loss happens afterwards. totalCent / 100L is integer division, so 1801 cent turns into 18. The result is then written with the invariant culture, so even a decimal value would come out with a dot. Reading the field back goes through ParseEuroToCent, which tries de-DE first. A value like "18.01" could therefore probably be misread there, because in de-DE the dot is a group separator.

My fix is to divide by 100m so the value stays a decimal with its cents. I then format it as "0.00" under de-DE, which gives "26,40". I don't want to change the parser, because it also reads input the user types by hand. The _suppressAutoSum guard around the write stays as it is. The test should prefill an invoice from an order, check that the field shows "26,40", book it, and check that the cash box records -26,40 €.